The Digital Ramp Generator model's constructor and helpers are hard to read and, in one place, misleading. The local names for the sweep register words look like abbreviations of frequency/amplitude tuning words, and they are mixed up. For example, the frequency *end* field is called an "Asf" and a phase *start* field is also called an "Asf". Readers cannot tell which local is a start or an end value. Some casts and a boolean ternary are also noisier than needed. Please make this code say what it does, without changing how the model behaves, as part of the wider naming tidy-up across the AD9914 models.

In the `DigitalRampModel` constructor, six locals are read from `memoryMap.BitGroupDict`. Three come from "sweep_param_word_0" and three from "sweep_param_word_1". Each is then wrapped in a `SelectableBitField` named "Sweep Frequency 0", "Sweep Phase 1" and so on. The lookups are correct, but the names `csFreqFtw`, `csPhaseAsf`, `csAmpAsf`, `csFreqAsf`, `csPhaseFtw` and `csAmpFtw` have no consistent meaning. The suffixes do not track the word index, so `csFreqFtw` is word 0 while `csPhaseFtw` is word 1. A reader checking which wrapper gets the start value against the end value has to ignore the names entirely. The wrapper locals' names already say word 0 holds start values and word 1 holds end values. I want the names to say the same thing: `freqStartWord`, `phaseStartWord` and `ampStartWord` for word 0, and `freqEndWord`, `phaseEndWord` and `ampEndWord` for word 1. Then each `SelectableBitField` line reads as a direct pairing of "Sweep X 0" with a start word and "Sweep X 1" with an end word.

I considered collapsing the six locals into two, since three of them alias the same dictionary entry. I am keeping one local per sweep on purpose. The comment explains that the sharing is deliberate, and separate names keep each sweep's wiring self-documenting. Collapsing them would hide which sweep owns which wrapper. It would also invite someone to share a single `SelectableBitField` between sweeps, which would break the per-sweep selection that `_SetSweepSelect` relies on.

Next is `IsDrgAllowed = (ModulusModel.IsEnabled) ? false : true;`. That is just a negation, so I am writing it as `!ModulusModel.IsEnabled`. The value is identical, and the ordering relative to the `DrgMode` assignment stays the same. The surrounding comments about `_SetSweepSelect` doing nothing at that point depend on that order, so it must not move.

In the `SystemClockModel` setter, each sweep member is cast to `FrequencyModel` via `(object)` first. In `_SetSweepSelect`, the `BitField` values are cast to `object` before the `as SelectableBitField`. The detour through `object` is only needed when the compiler rejects a direct conversion, for example from an unconstrained generic type. `SelectableBitField` is assignable to `IBitField`, as the constructor shows, so `as SelectableBitField` from an interface-typed `BitField` should compile directly. For `_sweepFreq.SweepBegin` and the step sizes, I still need to check the declared member types. If the static type is a generic parameter without a suitable constraint, the direct cast will not compile and I would keep the intermediate cast there. If it compiles, the runtime behaviour is the same, because both forms do a checked downcast. A wrong type still throws `InvalidCastException` for the cast. For `as`, it still yields null and then a `NullReferenceException` on `.IsSelected`. I am not changing that failure mode.

Nothing else has to change in this file. Every renamed local is used only within the constructor, so the rename stays local. The sibling renames elsewhere (`_multiChipSync`, `_selectedPeripheral`, `_WrappedRegister_DataChanged`, `regEndBit`) are independent pieces of the same cleanup.

Because the intent is zero behaviour change, tests should pin down the behaviour rather than the names. After construction, the frequency, phase and amplitude start wrappers should all sit over "sweep_param_word_0", and the end wrappers over "sweep_param_word_1". `IsDrgAllowed` should be the inverse of `ModulusModel.IsEnabled`. Setting `SystemClockModel` should reach all four frequency sweep members and the step intervals. `_SetSweepSelect` should mark exactly the chosen sweep's four fields as selected when `DrgMode` changes.